The add-in tests register the assembly add-in themselves: they write into the API's add-in table in-process, as if they were the host. The example host registers no add-ins at all, so a program that connects to it cannot get the area service through GetService. The host should register its installed add-ins, and the service-acquisition test should run against it. That way the test covers what a real external program actually sees.

Today the static constructor of AddinTests does two things. It copies the AddInsPipeline folder beside the test binaries, and it puts an entry for "GalbeRel.Examples.AssemblyAddin" straight into global::Module1.RegisteredAddins. That entry is a tuple of the AssemblyAddin.dll path, the class "GalbeRel.Osdm.Examples.AssemblyAddin" and AddinType.DotNetAssemblyAddin. The test AddinProvidingAMissingServiceIsAcquiredThroughGetService depends on it. It resolves IAreaService through app.GetService, checks that Area(2, 3) gives 6, and checks that AcquireAddin then reports AlreadyLoaded. This only works because the test process faked the host's registration, so the host itself is never exercised.

I am moving registration to the host, which reads its installed add-ins from a list beside it at startup. Once the host does that, the in-process write, the AreaAddin constant and the test all leave this class. The test goes to the class that talks to the served Application, and there it can also check release. ReleaseAddin should return true the first time and false the second. A later GetService should acquire the add-in again. For that to hold, AssemblyAddin's OnDisconnection has to remove its service from the container. I still need to confirm that no other test in AddinTests relies on the area add-in being registered. The class summary should stop saying the add-ins are loaded "as the host registered them".

The static constructor keeps only the pipeline copy, and the constructor and the remaining tests stay as they are. The moved test should pin several things: GetService succeeds through the host's own registration, AcquireAddin returns the same instance with status AlreadyLoaded, GetService for an unrelated type like IComparable returns null, and release followed by re-acquisition works.